Each test fixture that needs the guild's manager, SociatyInfo, has to add it by hand today. The guild tests and one adventure test each do, and any other test that reaches guild replies or level-up reports has to know to do the same. The shared UI scene should provide it the way the real scene does, so tests don't carry this setup detail.

Right now AddGuildScreens in the guild tests adds a SociatyInfo object at the scene root before building the GuildUIManager and its screens. An adventure test does the same thing, with a comment explaining that the account's level-up report reads it. That duplication is a symptom. The shared Scenes builder leaves out a manager the game expects to exist, so each caller patches the gap. I'll have the shared builder create SociatyInfo under the NGUI root, next to GuildQuestBattleManager. That matches where the real UI scene would hold it and means every test gets it.

Both per-test additions then have to go. If they stayed, there would be two SociatyInfo instances, which a singleton-style manager probably doesn't tolerate. A member asks for guild info as it wakes, so it needs to wake under the shared root. Tests should confirm that the guild flows and the adventure level-up path still run without exceptions.